The class attributes and field attributes across the Sdk.Ebx type files are written with a redundant global:: prefix, for example [global::HashAttribute(...)]. This makes the declarations noisy and harder to read and review, and it does not match the plainer style wanted for these sources. The attribute references should use their short names, while keeping every argument value exactly as it is today.

Today CinematicPrematchIntro5v5SelectionEntityData carries four class attributes: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Its SceneEnumId property carries three more: HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Every one of them is spelled with global::. The prefix only prevents a clash with a same-named type inside Sdk.Ebx. The sibling message classes, such as CharacterRotationChanged, UnloadContent and PreMatchCinematicStart, are being cleaned up the same way, and the other files changing in the set probably follow too. So I drop the prefix on the attribute names and leave everything else alone: the (ushort)/(byte) casts, the 16517 type code, offset 32U, the GUIDs and the hash values all stay.

The one real risk is name resolution. If some type inside Sdk.Ebx is named HashAttribute or GuidAttribute, the short name would bind to it instead. I need to check that before relying on the shorter form. I am not touching other global:: uses, such as global::System.Type in UpdateBootflow, because only the attribute names are in scope here. A build plus a check that the reflected attributes and their arguments are unchanged on these classes should cover the change.